The quote and link handling is fragile under load. The methods that add entries to and remove entries from the timed-out quote link table can run on several threads at once and can corrupt the table or throw. A network-event handler hides every exception, so failures leave no trace. A quote field that reads "N/A" goes through the numeric path as if it held a value. We want concurrent reconnects to stay consistent, failures to reach the file log, and "N/A" to be treated as no data.

Today AddOutimeQuoteLinke checks OutTimeQuoteLinker.ContainsKey outside any lock. Only the Add branch is locked, so two threads can both see the key as missing and both call Add, and the second Add throws. The indexer write is also unguarded. RemoveOutimeQuoteLinke takes no lock at all. I want each check-then-act sequence to hold one lock around both the check and the action. Locking only the mutating branch is exactly the form that fails, so I will not keep it. The same pattern appears with linkerStatus elsewhere and needs the same treatment. The catch around LinkerManager.RaiseNetEvent swallows everything. I will keep catching, because an exception escaping a background thread would likely end the client, but I will pass it to AddinConsole.FileLog.Write.

In the quote parsing, tikPart[enumQP] is only checked with IsNullOrEmpty. "N/A" passes that check, long.TryParse then fails and leaves SendeData at 0, and the code carries on with that 0. I will make "N/A" fail the same check. Tests should show that a linker disposed while its thread is starting raises no unhandled exception. They should also show that a quote port dropping again in the middle of a reconnect still comes back with a further Enabled event.